The native allocations for the event notifier, the pen manager and each pen use hard-coded byte counts that can drift from the real struct layouts. Allocation sizes should follow the struct definitions. The byte-rounding helper is also cluttered with redundant casts and should be easier to read, without changing its results.

Right now `PalNet` allocates the `pal.CEventNotifier` with `Module.@new(4)` and the `LManager` with `Module.@new(32)`. Elsewhere in `Module`, a new `LPen` is allocated with `@new(56)` and zeroed in a loop bounded by that same 56. These literals only stay correct while they match the struct sizes. If a struct grows, the constructors write past the buffer. I'll size each allocation with `(uint)sizeof(...)` and bound the `LPen` zeroing loop by `sizeof(LPen)`, so the count comes from the layout itself. That loop steps four bytes at a time, so I still need to check that `sizeof(LPen)` is a multiple of 4, or the last store goes out of bounds. The code that reads the window handle through `*(int*)m_notifier`, and the fixed field offsets into `pen`, rely on the current layouts and stay as they are.

The rounding helper wraps `val/10`, `val/10 + 1` and `val*10` in nested `(byte)` casts. Only the outer cast has any effect, so I'll drop the inner ones. The results should not change. That assumes `val` is a byte, which is probably the case, because then `val/10` fits comfortably. A test should check that values ending in 4 round down and values ending in 5 round up, with the same output as before. A second test should check that each allocation equals its struct's `sizeof`.